The gameplay code, including the hit-record packing and handler setup in the Activities namespace, is full of casts that add nothing. Examples are casting an object to the type it already has, casting a `LocalPlayer` instance to `Player` before calling `GetId()`, and casting literals or ternary branches to a type the compiler would infer anyway. The noise makes the bit-packing and dispatch logic hard to read and review. I want these redundant casts gone throughout, so the code says only what it means. Compiled behaviour must stay the same: the same records are sent and the same handlers and callbacks are chosen.

In this file, the constructor picks `BubbleHitHandler` or `KeyStarHitHandler` based on `IsBubble()`, and it casts both ternary branches to `HitHandler`. The tutorial setup does the same thing when it picks `_PlayBubble` or `_PlayBubbleSlim`, casting to `Action<List<short>, bool>`. The record packer casts `judgeSystem` to `DanceRole` before calling `r()`. It also ORs in the active and aeration flags as `(short)2048` and `(short)1024`. In two places `judgeManager` is cast to `DanceRole` just to call `c(0)`. None of these casts changes anything at runtime. The same pattern repeats in other files, mostly `((Player)LocalPlayer.GetInstance()).GetId()`, a few `DanceRole` and `WorldBase` upcasts, a `(float)` on an int argument and a null cast to `Action<GameObject>`.

I am dropping the casts and not adding helper wrappers or typed locals, because the types already line up. There are a few points to confirm. First, removing the branch casts from the conditionals depends on target-typed conditional expressions or a common type. That needs the project's C# language version to support it, so it still needs a look. Second, `record |= 2048` compiles because the compound assignment allows a constant that fits in a short. Third, dropping an upcast before a member call changes the call only if a subtype hides that member with `new`. I should check `r()`, `c()`, `g()`, `GetLevel()` and `GetId()` on the actual static types. Fourth, the null passed to `EffectPool.a(...).a` must not become ambiguous between overloads. Finally, the rank-dialog and social-dialog paths still cast to `SceneNode` for `GetRotation`, probably because the cast is needed there, so I leave them.

A test should pin the packed record layout. The code comment gives lane 2, controller type 1 and judge 3 producing 0x213. Bit 11 should be set for an active note, and bit 10 should be set when `MaxStreak()` is non-negative and `AerationCount()` is positive. Further tests should check that bubble mode selects the bubble handler and other modes select the key-star handler, and that tutorial mode routes through `_PlayBubble`.